The DalraDor2 module files carry using directives that nothing in them uses, such as the CompilerServices import and the List_1_System_String_ alias. Other files also import InteropTypes.Fields without using it. This clutters the sources and hides the file's real dependencies. Each file should import only what it actually needs.

This file imports Il2CppInterop.Runtime.CompilerServices and declares the List_1_System_String_ alias for Il2CppSystem.Collections.Generic.List of Il2CppSystem.String. As far as I can tell, neither is referenced any more. The string-list handling seems to go through the Utilitys.ToSingleString extension on a List of string, so the alias is probably left over from an older form. Several sibling files likewise import Il2CppInterop.Runtime.InteropTypes.Fields, and that namespace looks unused in all of them. I am removing these directives rather than leaving them for a later pass, because stale imports make it harder to see what each file really depends on.

The risk is that some code still relies on one of them, whether an extension method, an attribute in CompilerServices, or a field type from Fields. So the check that matters is a clean build of every touched file. The other usings, such as Il2CppSystem.Runtime.CompilerServices and Il2CppSystem.Collections.Generic, stay as they are. No behaviour changes, so no runtime test is needed beyond compiling.